The personal settings page is not usable as it stands. The old-password, new-password, confirm-password and e-mail fields are rendered with a setting that does not suit fields the user must fill in. The messages the user gets back are raw key names rather than readable text. Saving shows "saveSuccess", a missing or malformed e-mail gives "emailIsEmpty" or "emailIsInvalid", and the no-access page ends with "anonymousUser" or "userNoRights". Users should be able to fill in these fields and see proper localized messages in Chinese or English.

Right now the page builds the three password boxes and the e-mail text box through BuildControl, always passing true as the last argument. The other controls are built through the same helper. I still need to confirm what that trailing flag means inside BuildControl. What I can see is that these are the only inputs a user must type into on this screen, and they should be built with false. I don't want to change BuildControl itself, because other callers depend on its behaviour. Flipping the argument at these four call sites keeps the fix local.

The message problem has a plain cause. The ajax handlers hand literal key strings to AjaxResult instead of looking them up. In the password save, string.Format("saveSuccess", GetNodeName("password")) formats a string with no placeholder, so the user sees the bare word "saveSuccess". The e-mail handler returns "emailIsEmpty" and "emailIsInvalid" as is. The no-rights method appends "anonymousUser" or "userNoRights" after the CSS quote code. Elsewhere the class already resolves text through GetNodeName, for labels and for "password". The language list defines every one of these keys in both cultures, so the consistent fix is to wrap each key in GetNodeName.

For saveSuccess, the format string itself must come from GetNodeName("saveSuccess"). Both the Chinese text "{0}保存成功" and the English "The {0} is saved." carry a {0} placeholder, so string.Format fills it without a format exception. The password branch passes GetNodeName("password") as the argument. The e-mail branch passes the literal "email", and I leave that argument as it is. I should check what GetNodeName returns for a key missing from the list, because a null format string would throw. Every key I'm switching to exists in both the en-US and default lists, so that case shouldn't arise here.

The culture is held in a static list in the language manager. It is Chinese until a culture is chosen, and whichever culture is chosen last stays in effect. The messages will therefore follow whatever language the rest of the page is using, which is what I want. The CSS import prefix in the no-rights method stays unchanged; only the trailing text changes from a key name to the resolved sentence.

Tests should cover the following. Saving a password under en-US yields "The password is saved.", and under the default culture yields "密码保存成功". An empty e-mail returns status 0 with "请输入邮箱" or "Please enter an e-mail address.". A malformed e-mail returns the invalid-address text. An anonymous visitor gets the CSS quote code followed by "请先登录", and a signed-in user without the right gets the CSS followed by "您没有使用此功能的权限". A rendering test should assert that the four input controls come out with the same flag as the page's other editable fields.